Several keyboard commands of the filer window have no tests. Alt+L should hide every row window and, pressed again, bring them back. Alt+Z should open the message window with the resource status, including the physical memory usage line. Alt+P should let the user pick a page, show that page's rows, and PageUp should then return to the page before it. Without tests, a regression in any of these shortcuts would go unnoticed. I want tests that drive each shortcut the way a user does and check what ends up on screen.

The existing filer tests cover deleting and keeping rows, saving, sorting and paging forward, but not the Alt+L, Alt+Z or Alt+P shortcuts. These are reachable only by keystrokes on the running filer, so I drive them through wkFiler.Key like the other tests. For Alt+L, I count the visible open forms whose type name starts with "History_Index_0", which are the row windows. After the first press I expect none. After the second I expect two, which should match the rows the fixture's master produces, probably the kept and gone entries. Toggling twice inside one test also leaves the shared fixture as it was for the other tests, which matters because they share started state.

Alt+Z and Alt+P open modal forms, so I use Dialog_Answers to catch History_Menu_Message_Time_Form and History_Index_Page_Form. For the message form, I read History_Msg_Label.Text and close it. I assert only that the text contains "物理メモリ使用量", because the actual figures change from run to run. For the picker, I click History_Page_Name_Button_002 and check that answers.Pending is zero, so a picker that never opened cannot pass.

After the pick, dtPage_Proc_Entry should be 2, and the smallest History_Entry among the shown rows should be Shown_Rows + 1, which is the first entry of the second page. Then PageUp should bring the minimum back to 1. This pins both the jump and the step back, not just the fact that some page change happened. The paging test belongs with Filer_Page_Tests, since its fixture holds enough history for more than one page. The other two fit the plain Filer_Tests fixture.